When a band is set from outside the control, for example with SetEq on a new frequency and gain, its point does not move to match. The drawn curve also covers only part of the table's width. The point should sit at the band's frequency and gain, on the curve, and the curve should span the whole table.

SetEqGain stores the new gain on the item. It then calls DataSwitch.GetIndexByFloat2Gain and throws the result away. SetEqFc does the same with GetIndexByFc. So the item's Location never follows its Fc or Gain, and a point set from outside stays where it was. The curve is sampled into _pixl = 395 points, with arrays of the same size. The table is 610 − 20 pixels wide, so the curve stops well short of the right edge. I'll set _pixl and the point and output arrays to 590, one sample per pixel. Any code that maps a curve index to x probably needs a check for this.

For the fix, SetEqFc puts X at TableLeft + OffsetX × GetIndexByFc(fc). SetEqGain puts Y at TableBottom minus the fraction (gain − MinGain)/(16·step) of TableHeight, which matches the inverse used for y-to-gain. It does not use GetIndexByFloat2Gain, whose result counts steps from the top and is not a pixel position. That helper then has no callers, so I'll delete it. The test should check three things. A band set to 1 kHz should land near step 17, and its curve value should be 6 dB. A second band at 8 kHz and −6 dB should show −6 on the curve. Each point should sit within 2 px of the curve.